A Silverlight discussion web part added to a page without its control-name properties set renders with empty names, so the Silverlight host and message area get no usable ids. A freshly added part should work out of the box, using the ids "slhost" and "msgdiv".

Right now `slcontrolname` and `messagecontrolname` in the SPDiscussion web part, and `SLName` and `MessageControlName` in the SLDiscussion web part, have no initial values. They are filled only when someone edits the part's properties. A part dropped onto a new page therefore probably writes an empty div id and passes `messagecontrolname=` with nothing after it to `createSL`. I will give these fields default values of "slhost" and "msgdiv" where they are declared. That is simpler than adding fallback logic in the rendering code, and the property editor then shows the real values. Saved personalization still overrides the defaults, so pages that set "slhost2"/"msgdiv2" keep those names.

In the test I keep the existing "slhost2" case and the missing-list error case. I add a check on "new-part.aspx", which assumes that shipped page has a part with no names configured. The check should confirm the `slhost` div, the exact `createSL` call with `listid` and `messagecontrolname=msgdiv`, and the `msgdiv` div. While I am in this area I also fix the PropertyChanged names in the discussion components. They report "Threading" and "Messages" but should report "Thread" and "FileRef".